Across the project, classes are referred to through file-local aliases such as Adapter, Connection, Command and Builder instead of their real names. This hides which type is meant and makes searching harder. Here the aliases even differ from the matching property names. Each file should use the real type names through ordinary namespace imports, with no change in behaviour.

In this SubValues class, the constructor fills AdapterDataElements, ConnectionDataElements, CommandDataElements and BuilderDataElements. Each one comes from constructing a wrapper over the same elements list and reading its Element. The wrappers are reached through four aliases that point into Data.Concrete, so the reader has to map Adapter to AdapterDataElements in their head. I want a single using for DataBaseConfig.Operations.Xml.Handle.Elements.Data.Concrete and the real class names in the object creations. Other files get the same treatment: controllers, buttons, configuration and property setters.

Because the properties have the same names as the types, I need to make sure `new AdapterDataElements(elements)` still binds to the class. In an object-creation expression the name is looked up as a type, so the property should not capture it. Still, I should check that nothing in the SubValues namespace or the class declares a type with one of those names, since the whole-namespace import could make that ambiguous. Behaviour should stay identical. Each wrapper keeps only its own kind, so the order of assignments doesn't matter. A clean build plus the existing tests that each property receives only its own element kind is the check.